Asking for the patterns laid on a sequence always comes back empty: the "get object patterns for sequence" uScript node reports failure, and the debug pattern display shows nothing, even while patterns are clearly spawning on the track. We need it to return the patterns applied to a sequence since that sequence last started, in the order they were laid. When a sequence starts again, only its new patterns should be listed. After a spawn reset, a sequence that stays off should report none. Designers rely on this to react to the current layout and to debug pattern selection.

Right now GetPatternsAppliedToSequence never looks anything up. It only checks whether the list the caller passed in is non-null and non-empty, and returns true in that case. A caller passing a fresh list therefore always gets false and an empty result. The manager simply keeps no record of which pattern went onto which sequence. It has a queue of activated sequences and a list of lane objects waiting to spawn, but nothing that survives once a pattern has been processed.

I'll add a Dictionary from Sequence to a List of GameObject, created in the same start-up block as the other collections. The natural place to record an entry is the pattern-processing loop, right after pattern.Init(sequence.LaneCount). At that point the pattern is committed to that sequence, and appending there keeps the list in the order patterns were applied. I'll create the list lazily on the first pattern. Keeping this state in the spawn manager, rather than pushing it onto Sequence, means the existing reset path can forget it alongside laneObjectsToSpawn. It also means no other class needs new fields.

Two moments invalidate the record. When a sequence activates, the handler already enqueues it for pattern processing. There I'll remove that sequence's entry, because patterns from an earlier run no longer lie on it. The entry then only comes back once a new pattern is applied. On reset I'll clear the whole dictionary, so a sequence that stays off reports nothing. In the getter I'll append the stored list to the caller's list when both the list and the sequence are non-null. I'll keep the existing return rule, so a caller's pre-filled entries still count.

In other files, the uScript node should also accept a SequenceManager and use its CurrentSequence. The test job has to create the spawn manager before the sequence so it hears the track's first activation. It also needs a real pattern config, a single row across three lanes, so something actually gets applied. The tests should pin three things. First, the display lists the row pattern after the first wait. Second, after the sequence is deactivated and started again, the display lists exactly the patterns laid since the restart. Third, with the sequence disabled and ResetSequences(true) called, the node reports Failure with an empty array.